Posting to either Post action in this controller with an empty or unparseable body fails with a null-reference error instead of being handled. The actions should survive a missing body, while requests with a normal JSON body keep working as they do now.

Both Post actions take a [FromBody] JObject and immediately call json.ToString() to build input. When the request body is empty, or cannot be bound as a JObject, Web API probably passes null. The json.ToString() line then throws before the rest of the action's logic runs. My fix is to fall back to an empty JObject at that point, so input becomes "{}". That string contains no backslash, so the branch that calls json.ToString() a second time is never reached when json is null.

I prefer this to an early-return guard because it keeps the existing flow in both actions. It only changes the null case. I still need to check how each action uses input, and json if it is used later, to confirm that "{}" leads to a sensible response. Tests should post to each action with no body and assert that no exception is thrown. They should also confirm that ordinary bodies, including ones with backslashes, behave as before.